The Office 365 subscriptions controller and its neighbours carry summary comments that only paraphrase the code and can drift from it. Index also sets an organization id that is probably unused. Clean these out so the code stays lean and cannot mislead.

Today the Office365SubscriptionsController class and several of its actions (Index aside) carry summary comments that restate what the method names and bodies already say: the subscription list "one page", "the add-on offers of the subscription", and so on. Index also puts organizationId into ViewBag.OrganizationId before building a TemplateModel with the localized title and breadcrumb. I would rather delete these comments than reword them, because every change to an action would otherwise need a matching comment edit. Before I drop the ViewBag assignment from Index, I still need to check that the Index view does not read it. ListSubscriptions keeps setting ViewBag.OrganizationId, so the list partial is unaffected.

The same sweep belongs in ExgConfController, the MasterAdmin Office365SubscriptionsController, SubscriptionsModel and Office365Data. I am also dropping UpgradeOfferModel.OfferId, so I must confirm that nothing reads that property. A test should pin down that Index still renders with its title and breadcrumb, and that the list and add-on actions behave as before.